When someone types a position into the coordinate up-down box, the box rewrites their text as soon as it checks it. Valid text gets reformatted and rounded, and invalid text snaps back to the last valid position. Users lose what they typed. Typed text should stay as entered, with its position kept unrounded. Invalid text should simply leave the value unchanged.

Today ValidateEditText returns early only while mUpdating is set. Otherwise it tries to parse the text, swallows a FormatException, and always ends by calling UpdateEditText. That final call regenerates the text from the stored position, so the user's exact input is replaced with formatted output. It is probably also rounded to whole seconds, and unparseable input is overwritten with the old value. I drop the unconditional UpdateEditText. A good parse then sets the value and keeps the typed text. A failed parse leaves both the value and the text alone. I also return early when UserEdit is false, so validation driven by code rather than by typing does not reparse the box's own text.

I still need to check that the try block stores the parsed position without rounding and without triggering a text refresh. I also need to check how UserEdit gets set. Some places elsewhere probably rely on validation restoring the text, and they need a look too. Tests should cover three things. Typed text with fractional seconds should keep both the text and its exact value. Garbage text should stay in the box while the value is unchanged. The arrows should still reformat the text.